The boss AI actions each use a different set of constants for the same things. Parameter keys, FX ids, message channel ids and next-state names come from several containers: NakedStrings, Messages, WarriorParticles, MessageId, a controller-nested MessageId and an enum ToString. Because of this, a sender and its observer can drift onto different ids without anyone noticing. For the third boss's secondary attack, I want the parameter reads, FX show/stop, the "secondary finished" notice and the AI state change to use the same shared definitions as the other boss actions. Runtime behaviour should not change.

Today AiActionAttackBoss3Secondary reads its duration from the TimeToShow parameter through Constants.NakedStrings. When the cast starts, it tags the effect with Constants.WarriorParticles.SecondaryAttackCast and a fresh handlerId, then posts it on channel 118. In OnAttackFinish it stops that effect through Constants.Messages.FX_STOP, which carries the same particle id and handlerId. It then posts ON_BOSS_SECONDARY_ATTACK_FINISHED and requests a change to the state named by NakedStrings.LogicAfterSecondaryAttack over ON_CHANGE_AI_STATE. The sibling actions do the same work with other holders: the special attack uses NakedStrings and Messages, and another boss action uses Constants.MessageId. The problem is not one bug. Several parallel vocabularies describe one message bus, and nothing ties them together.

I am moving every action onto three shared groups. Parameter keys go in ParametersToParse, next-state names in AiStates, and message and FX ids become integer casts of one MessageTypes enum. An enum gives one place where values are assigned, so duplicates or gaps are visible. I considered keeping the Messages container and only renaming entries, but some call sites already cast enum values to int, and converging on that form touches fewer concepts.

The FX id needs care. The show and the stop in this file must carry the same id, or the stop will not match the running cast effect. Both therefore switch together to the boss phase FX id, as does the stop in the special attack. The show post still uses the literal 118 as its channel, and whether that agrees with the new enum's values still needs a look. The enum members must probably keep the numeric values the old constants had, or every observer for stop FX, change AI state and boss secondary finished must be updated in the same pass. The same applies to the part-boss destroyed and restored observers in the charge-push action. Another action still passes the literal "LogicAfterSecondaryAttack" as a state name, so AiStates.LogicAfterSecondaryAttack has to resolve to exactly that string.

A test should check several things. Parsing a parameter list with the TimeToShow key still yields attackDuration. The stop FX message carries the same id and handlerId as the show message. OnAttackFinish posts on the channels the state machine and the secondary-finished listeners subscribe to, with the expected state name.